The doc comments on the localisation key classes, such as SetupAlertsStringKeys and SettingsStringKeys, end with parenthetical requirement codes like "(CFG-SET-121)" or "(CFG-UX-067)". Someone reading the code cannot look these codes up from the source, and they clutter otherwise plain descriptions. They should come out, leaving each summary or line comment as a short, readable sentence that still says what the key is for. The keys themselves, their resource names and any runtime behaviour must stay exactly as they are.

SetupAlertsStringKeys is a static class of ResourceKey fields, each built with ResourceKey.For from a dotted name such as "setup.alerts.count.showing". Many fields carry a summary or a line comment that explains the key in plain words and then adds a requirement code in brackets. Examples are "(CFG-PROD-120)" on ThisComputer, "(CFG-SET-61)" on both ThresholdAhead and OpenMinimums, "(CFG-REP-049)" on OpenReturns, and "(CFG-UX-067)" on the footer group comment and on ConfirmStillNegativeStock. The codes add nothing a reader of this file can act on, and the same pattern shows up in SettingsStringKeys and in further files.

The fix is to edit comments only. I trim each trailing parenthetical and keep the sentence around it, so the description survives and the reference goes. I don't want to rewrite the wording while I'm in there. Doing that would turn a mechanical cleanup into a review of every description. Replacing the codes with some other pointer would leave the same clutter. The field names, the ResourceKey.For strings and the order of the declarations stay as they are, because the key strings are what the satellite's lang files are read by.

Punctuation needs care at each spot. Usually "text (CODE)." becomes "text.". CountShowing is different: its summary is the quoted sentence "Showing {n} of {m}." followed by the code and a period. Once the code is gone, the quote's own full stop ends the summary, so I drop the extra period rather than leave a doubled one. The ThresholdAhead summary runs over several lines, with the code at the end of the first sentence just before a para element. Only that sentence's tail changes and the para text stays intact. The footer comment is a plain // comment rather than XML doc, so it just loses its bracketed code.

Some codes aren't in the trailing-parenthesis form, and those still need a look. In this file, the summary on ConfirmTitleStaleBackup reads "The backup alerts' dialog wording, CFG-SET-064." The code sits inside the sentence after a comma, not in brackets. In SettingsStringKeys, the Source switch throws with the message "Not one of CFG-SET-005's five sources." That is runtime text, not a comment, so changing it is a behaviour change rather than a doc cleanup. Anything that matches on that message would need checking before it is touched. Codes also come in mixed formats, for example CFG-SET-61 next to CFG-SET-055, so a search for leftovers has to allow both two and three digits.

The same edit applies to SettingsStringKeys. There it touches the class summary, BusinessTypeApplied's line comment, the business-type summary, Explanation, Consequence (which cites two codes at once), Source, and the location register comments. It probably applies to other key classes in the presentation layer too, and I'll go through them with the same rules. The multi-line comment above LocationsTitle should still read cleanly once "The location register (CFG-PROD-085):" loses its code.

No behaviour changes, so no new test is called for. What matters is that the project still builds without new XML doc warnings, since a careless edit could break a summary tag, and that every ResourceKey.For string matches what it was before. If there is a test that loads every key from the English lang file and checks that each one resolves, it should keep passing unchanged. That is the best check that nothing but comments moved. A search for "(CFG-" across the touched files afterwards shows whether any bracketed codes were missed.